The components need to build against the current Grasshopper2 API. Some of the old names they use, such as the `Requirement.Required` flag on inputs, are probably no longer in the SDK. The circle-based transformation component in `VectorComponents.Planes` should compile again, and its two default circle inputs should behave the same as before.

The component registers two circle inputs, "First Circle" (A) and "Second Circle" (B). Each is item access, marked `Requirement.Required`, and has a default circle attached through `Set`. The other components being updated in the same sweep all swap `Requirement.Required` (and in one case `Requirement.Hint`) for `Requirement.MustExist`. So the SDK probably names this requirement level `MustExist` now, and the old member is the cause of the break here too. The fix is to switch both inputs to `MustExist` and change nothing else. The defaults stay as they are: the origin circle of radius 2, and the circle on a plane at (4, 0, 0) built with `Vector3d.YAxis`.

Other files also need rank, access or `Maths` import updates. This file's own using directives and Nomen rank still need a look, in case they depend on renamed members too. A test should check that the component builds and that both inputs still carry their default circles.